A few round-flow bugs need fixing. The lock-on target should follow where the kart is facing. Right now, turning toward another opponent does not switch the lock. Once a player is eliminated and the round is won, a late hit on the winner must not count against them or change who is announced as the winner. Also, after going back to the main menu, a newly joined player must appear fully solid, not left in a dissolved state from the previous round.

The round tests show three gaps. First, the lock-on. The test now checks target identity with Assert.Same, since a Transform should be compared by reference. After the red kart is turned 80 degrees, the target should move from player 1's transform to player 2's. The LockOnSystem probably keeps its first pick, or picks by distance only, so it needs to re-pick the best target each update based on the kart's facing direction. The missile test in the item tests now rotates the kart 65 degrees first, and the Pick helper now also restores the kart's position. That suggests the facing angle and the kart's position now matter for which target is chosen, so the other tests that depend on lock-on need a look.

Second, Health. When player 1 takes the killing hit, red is the winner. If red then takes its own lethal damage, it currently still dies, which can flip or break the result. Health.Damage should do nothing once the round is decided, probably gated on GameManager's round state rather than per-player state. The test pins Hp(players[0]) at 1 after the late hit, and pins the "Player Red is the apex driver" text after Run(2f). Third, a player joined after returning to the main menu shows a dissolve value left over from the previous round. DissolveController should reset "_Dissolve" to 0 on the body material when a player spawns. The test reads that float right after Join().